When combined results are output, the number-field check stops output only for unscored cells and too-many/too-few number marks. A student missing from the roster, or the same number entered twice, does not stop output, so wrong records can be combined. Those two errors should block output like the mark-count errors do. Unscored cells should no longer block output; they should only ask for confirmation.

Today the condition in the number-error check tests `notScoring` twice, along with `multiMarkError` and `noMarkError`. So only those three types, when their count is above zero, are appended to the message that holds output back. `duplicationError` and `nameListError` are skipped even with a positive count. The duplicated `notScoring` test was probably meant to be another type. I am replacing that condition with `nameListError`, `multiMarkError`, `noMarkError` and `duplicationError`. Unscored cells drop out of this check on purpose, since `Output_UngradedErrorCheck` already reports them and asks for confirmation. I am not adding a new check because the existing one already has the right place in the flow. I am also rewriting the comment to say which types block output and why.

The test should pin down several things. `noMarkError` at count 0 stays out. `markRangeError` stays out even with a positive count. The blocking names come out in row order, each followed by a newline. A `notScoring` row added before the number check must not appear in its output. The ungraded check still goes from false to true once that row exists. The count is still parsed from its string form, so a null or non-numeric `errorCount` still throws. I am leaving that alone.